The Update overrides in the battle skill classes, Skill_0149 among them, name their PhaseBase parameter "pahse", which is a misspelling of "phase". Rename it to "phase" in every skill class for consistent, readable code that is easier to search. Behaviour must not change.

In Skill_0149, Update takes a PhaseBase named pahse. The only use of it here is to pass it on to m_EnergyToDrop.UpdateFlow in the ENERGY_TO_DROP state. The same misspelling appears in many other skill classes. Some pass it to m_DeckToBattle or m_DeckDrawToHand, and some call pahse.CommonPlayLogSetting. Fixing this one file alone would keep the codebase inconsistent, so I rename the parameter wherever the typo appears in those Update overrides.

In C#, the parameter name of an override does not have to match the base declaration. The rename therefore changes only the local name. Callers do not break unless some code passes the argument by name. That is unlikely, but a search for "pahse:" is worth doing. Inside each method I have to rename every use of the parameter, or the build fails. No new test is needed. A clean build and the existing battle flows running as before are enough.